The FrmZENNORIO form keeps its whole member list in the same file as its behaviour. That list covers its editors, tab control, grid views, the ds_ZENNORIO dataset, the table adapters, the binding sources and its state flags. There is no separate designer part, so layout members and logic are tangled together, and the form is hard to maintain or open cleanly in the designer. I want the declarations to live with the rest of the designer-generated part, in the same way as the sibling FrmZENNORIO_RL form. The form's behaviour must stay exactly as it is.

Right now FrmZENNORIO is a plain internal class deriving from kanban.Common.ComInputForm. It declares everything at the top of its code file. That includes about forty DevExpress controls: the gbi_ and gcl_ editors, the two picture edits, xtraTabControl1 and xtraTabPage1, gridView1 and gridView2, and colgsl_a_id. It also declares the typed dataset ds_ZENNORIO, several table adapters (gh_sample_list_query, gh_sample_color, gh_sample_list, gh_sample_list_seq, gh_business_info) and the two binding sources. It then declares the working state: canCreate, isReloadPicture1, isReloadPicture2, isSavingData, isDownloadSample and nNewImageFileId. The members are fully qualified, and some carry doc comments that explain how they are used. For example, EndEdit is called on the binding sources before change checks, and FreshRelationPageData only reloads pictureEdit1 while isReloadPicture1 is set.

I want this file to hold only behaviour. The member list belongs in a designer partial, next to the InitializeComponent that creates and wires these objects. FrmZENNORIO_RL is getting the same treatment, and its layout members are coming out of its "本模块特有成员" region. The designer part being introduced for FrmCareerPartner follows the same pattern: declarations and the layout code sit together in one partial. So I make the class internal partial and delete the block of declarations here.

I considered splitting the block, so that the state flags and nNewImageFileId stay here because they are logic state rather than controls. That would be tidier in principle. But the aim is to clear every member declaration out of this file, and the flags move along with the rest. What matters is that each one exists exactly once across the partial parts. A duplicate is a compile error, and a missing one breaks every handler that reads it. The doc comments on canCreate, the reload flags, isSavingData and nNewImageFileId should go with them, because they record the only explanation of how those fields interact.

I am adding a using for kanban.Design.DB. The removed declarations spelled out kanban.Design.DB.ds_ZENNORIO in full, so the remaining code here probably wants to name the dataset and its row types unqualified. The using keeps those references resolving without my rewriting them. I still need to check whether any name under that namespace clashes with something in kanban.Common. The partial modifiers also need care. The other part must not declare a different accessibility or a different base class. It may repeat internal and ComInputForm or leave them out, but it cannot contradict them.

Other work follows from this. The designer part for FrmZENNORIO must declare every member removed here, with the same names and types. Its InitializeComponent must still hook the handlers this file defines, including FrmZENNORIO_Shown. I also need to check that components and any other members the two parts both touch are declared in only one place. The project file has to list the new part so that it compiles.

For verification, the first test is a clean build with no duplicate-member or missing-member errors. After that, the form should open and load its sample list, colours and business info as before. Saving should still be gated by canCreate when the design is not confirmed. The picture reload should happen only when the flags say so, and a newly created sample row should receive the reserved image file id. Those behaviours depend on the fields keeping their default false or zero values at construction, so their declarations must not pick up initialisers in the move.